The zero-prefix number formats give the wrong output. The "zero" format gives a national-only number (0AN), so the country code is lost. The "zero-zero" format has no variant that keeps the trunk zero. Users want the "zero" format to give a full international number with a 00 prefix (00CAN). They want "zero-zero" to match the +C0AN style with 00 in place of the plus.

Each number format constant is a pattern. I read C as the country code, A as the area code and N as the subscriber number. NUMBER_FORMAT_ZERO is "0AN" today, which drops the country code completely. Any number from another country formatted that way becomes ambiguous. NUMBER_FORMAT_ZERO_ZERO is "00CAN", the plain international form. Next to NUMBER_FORMAT_PLUS_ZERO ("+C0AN") there is no 00-prefixed form that keeps the bracket-less trunk zero. I will set NUMBER_FORMAT_ZERO to "00CAN" and NUMBER_FORMAT_ZERO_ZERO to "00C0AN". That way the pairs line up: PLUS with ZERO, and PLUS_ZERO with ZERO_ZERO. NUMBER_FORMAT_DEFAULT still points at PLUS and stays the same.

The risk is persistence. A stored setting may hold the pattern string, such as "0AN" or "00CAN", and not a symbolic choice. In that case existing users will quietly get a different format, or an unknown one. I still need to check how the chosen format is saved and whether the settings UI maps labels to these constants. A test should format one sample number with each constant. It should pin 00 + country + area + number for ZERO, and the same with a 0 before the area code for ZERO_ZERO.